The connection dialog controller for the Mac app uses meaningless local names in several places: `value` for the font popup index, `mark`, `mark2`, `mark3` and `input`, `input2`, `input3` for the error markers, and `flag` for the custom-colours state. Reading the error-display code means tracing each expression to learn which field a marker belongs to, and mixing up the order would go unnoticed. These locals should be renamed so each one says what it holds. Sibling dialog controllers are getting the same cleanup. Behaviour must not change.

The controller builds its alert by looking up the selected font in `Utils.AvailableFonts` and passing the index to `AddPopUpButton` as the preselected item. It also reacts to checkbox and validation events. Each step stores an intermediate value in a local, and those locals have placeholder names. `value` is the font index. `flag` is the new state of the "set local colours" checkbox at field 17, which enables and dims a range of colour-well controls. `mark`, `mark2` and `mark3` are "." or "" depending on whether the message text contains "Local Port", "Destination Server" or "Destination Port". `input`, `input2` and `input3` are the same kind of marker, derived from `GetErrors` for ConnectionName, ComputerName and Port.

The problem is readability, not logic. Both `Utils.ShowError` calls take their markers by position. With numbered names, the only way to confirm that the second marker belongs to the destination server, or to the computer name, is to read back to the expression that built it. `value` is also a poor name for a font index here, because the surrounding view-model code uses `Value` for other things.

I am keeping this a pure rename. The expressions, the field indices 17, 18 and 26, the loop and the argument order to `ShowError` stay as they are. The names follow what each local holds. `fontIndex` is the popup index. `customColors` mirrors `ViewModel.CustomColors.V`, which it is assigned from in the same statement. `localPortMark`, `destinationServerMark` and `destinationPortMark` follow the phrases tested in the message. For the validation markers I use `connectionIsWrong`, `computerIsWrong` and `portIsWrong`, because they read as "this field is flagged" at the call site. They are still strings, not booleans, and the other controllers use names ending in Marker for the same idea. That is a small inconsistency I accept for this pass. Extracting a helper for the repeated `GetErrors(...).GetEnumerator().MoveNext() ? "." : ""` pattern is tempting, but it would turn a no-risk rename into a change to shared code, so I leave it alone.

The one edge case is order. Each new name has to land in the same argument slot the old one did. A misplaced rename would still compile, because every marker is a string, and it would silently flag the wrong field. I check each `ShowError` call against the order of the declarations. The comment above the "Local Port" markers says the marking depends on exact phrases. I leave that comment intact because it still holds.

Other dialog controllers get the same treatment: font size, host and port markers, the CSV import table content and header checkbox, password markers, launcher names, and the bulk credentials popup offset. Those are separate renames in their own files, so nothing here depends on them. After renaming, a quick search will check that no stale reference to the old names remains in this file.

Since behaviour must not change, any test should pin the existing mapping rather than anything new. A message containing only "Destination Server" should produce a marker in the second position only. A view model with errors on Port alone should mark only the third slot. The font popup should still preselect the index of `ViewModel.SelectedFont` in `AvailableFonts`. Toggling the custom-colours checkbox should still enable the wells at full alpha or disable them at 0.5.